The Material style builders for chip groups, dividers, navigation bars, the navigation bar presenter, app bar buttons and command bars no longer fit the Uno helper APIs that the project now builds against. The way they build control and data templates, and the way they pass options to the theme-resource setter helper, are tied to API details that the current Uno surface no longer guarantees. The wanted result is that these styles build against the current helpers and behave as before: the same target types, the same setter values, resources resolved by the same keys, and the same template builders.

Each Get_ method builds one Style and fills its Setters collection. Theme-driven values such as DividerForeground, NavigationBarBackground, NavigationBarPadding and ControlCornerRadius go through SetterExtensions.ApplyThemeResourceUpdateValues, wrapped in the mergedpages_…_XamlApply helper, which then resolves the key with ResolveResourceStatic. The calls pass forceUpdate: true and isThemeResource: false as named arguments. Template setters create their values directly with new ControlTemplate(__ResourceOwner_1, builder) or new DataTemplate(__ResourceOwner_1, builder).

I see two likely reasons these calls break. First, named arguments tie every call to the helper's exact parameter names, so renaming a parameter breaks compilation even when the order and meaning stay the same. Passing true and false by position keeps the call valid as long as the order holds, and the meaning is unchanged: forced update on, not a ThemeResource. Second, building templates with the (owner, builder) constructors depends on a constructor shape that is probably not the supported public path any more. The Uno MarkupHelper factories, CreateControlTemplate and CreateDataTemplate, take the same owner and builder and return the template, so I switch to those. That way the template still refers to __ResourceOwner_1 and to the same Build_ResDicΞ… methods.

I could also have kept the constructors with some cast or adapter, or replaced the mergedpages_…_XamlApply wrappers here as well. The constructor route leaves the same coupling in place, so I reject it. The wrappers still compile and behave the same, so I leave them: the ApplyThemeResourceUpdateValues results and the MainCommandStyle setter still go through them. Keeping this edit narrow makes it easy to see that the setter values and the resolution order stay the same.

I also add a using for Uno.UI.Helpers.Xaml at the top of the file, before the header comment. Every call in this file is fully qualified, so the directive is probably there for consistency with the sibling style files. Two of those files now call the GenericApply extension method and need the namespace to find it. A using directive ahead of the comment block is legal C#. I need to check that the namespace brings in no extension method that makes an existing call ambiguous, such as an XamlApply overload that clashes with the generated wrappers.

The sibling builders need the same treatment so the project compiles as a whole. The chip group styles and the card, button and chip styles move from XamlApply, or from the __mergedpages_UWP_…_XamlApply variants, to GenericApply. The other set of Get_ methods gets the same template factory change for the Ξ51, Ξ53, Ξ54, Ξ56 and Ξ57 templates. Other style files may use the old constructors or named arguments too, so I still need to search the project for any remaining new ControlTemplate(…, …) and forceUpdate: uses.

A test should build each of these styles and check that TargetType and the setter count are the same as before. For the theme-backed setters, it should check that each value comes from the same resource key and that updates are still registered with forceUpdate true and isThemeResource false, so swapping the two booleans would fail the test. For the template setters, it should check that the value is a ControlTemplate, or a DataTemplate for the presenter's ContentTemplate, and that loading its content runs the expected builder. A render of a Divider, a NavigationBar and a CommandBar with a theme switch would confirm that foreground, background and corner radius still follow the theme.